The hero inventory item menu does not build: when a card is equipped into a slot or cleared from it, it builds an inventory action with type names that the inventory action type does not appear to define under those names. The menu should compile again and keep its behaviour: clearing a slot removes the card that was there, and picking any other card equips it.

When a card is chosen for a slot, the menu remembers the card already in that slot and builds a User.InventoryItemAction. Passing LinkedCard.EmptyGameCard yields a removal action for that previous card. Any other card yields an equip action for the new card. The item code name comes from whichever card the action targets. The enum values it names, RemoveItem and EquipItem, probably no longer match InventoryItemActionType, which seems to use Remove and Add. I still need to check the enum in User to confirm those names.

I only rename the two enum members at this call site and update the comment. The choice of target card and code name stays as it is. I don't add an alias in the enum, because the changelog sent through UpdateInventory should use one set of names everywhere. I still need to search for other places that use RemoveItem or EquipItem. A test should check that the empty card gives Remove with the old card and its code name, and that a real card gives Add with that card.